The example project registers scenes for several small games, such as the melon game, the bee game, Quiz and Racing. The coconut-catching game has behaviour scripts and tests but no scene, so it cannot be loaded by name. It should be loadable as "CoconutCatch" like the others. In that scene a monkey drops one coconut, banana or rock at a time. A cat moves along the bottom to catch them. Coconut counters, a level board, background boats and a seagull are present, and the usual game-over/next-level board sits below the screen. Without the scene, the game can't be played and its tests can't run.

Scenes are registered in a static table, Application.scenes, that maps a name to a builder method. Each builder assembles its objects with the small helpers Obj, Box, Text, With, Button, Boards and MainCamera. There is no "CoconutCatch" entry, so the new tests have nothing to load when they construct a Game with that name. They look up Cat, Monkey, Coconut, Banana, Rock, LevelText, CatLeft and CatBack.

The coconut game needs the same in-game menu board as the melon builder. That builder builds it inline: a "Menu" box at y -200 and z -5, two overlapping text objects, an OK button with the game's own handler, and a MenuButton using inGameMenuMenuButton. Copying those five lines would make two copies to keep in step. I'll pull them into a Menuboard helper that takes the board name, the failure and success text names, and the OK button type. The melon scene then passes "Menu", "YouHaveFailed", "NextLevel" and inGameMenuOKButton, which rebuilds exactly what it built before. The coconut scene passes "Menuboard", "GameOverText", "SuccessText" and DCMenuOKButton. I keep the names as parameters rather than standardising them because the existing scripts probably look these objects up by those exact names. That still needs a look in the DC scripts.

The new builder places the Monkey with a PackedSprite. The tests expect it to play "Drop". Coconut, Banana and Rock start at the monkey's spot at z -4, each a 12×12 trigger box with its own collision script. Three CoconutCounter objects sit along the top. The Cat is a parent at (-20, -80) with CatBack and CatLeft children as 40×30 boxes. The tests check that only one of those two is drawn at a time, so the input script must hide one. Boards uses DCLevelboard. The sailboats and the seagull get their drift scripts. The camera carries DCDrop, DCGameLoop and DCTouchInput. The cat's start x of -20 matters: the tilt test expects -20 - 45 after half a second and bounds of -120 and 80.

Tests should pin down several things. Loading "CoconutCatch" starts in the PLAY state with "Level:\n1". Exactly one falling object is visible, and it spins and falls. An object that is not caught stops at y -90. Tilt and keys move the cat within its bounds and swap CatLeft and CatBack. Catching or missing coconuts and bananas changes the score and counters as the theory cases list. The existing melon tests should keep passing unchanged, which shows the menu-board refactor kept that scene as it was.